Today, asking for a folio's card authorisations fails: the lookup throws a "not implemented" error. Folio screens that show or cancel held card authorisations therefore break. It should return the authorisations still held for the folio, either of one authorisation type or of any type.

Right now getAuthList(folioID, filter, authType = -1) only throws NotImplementedException, the same stub as the rest of the folio payment, transfer, void and authorisation area. The neighbouring pieces in this area are being filled in as stored-procedure calls through SqlHelper on ConnBraviRel, so I do the same here. I pass @folioID and @authType to a "get_auth_list" procedure and return the first table. The procedure needs to exist in the database, and it should return each authorisation's ItemId, the folio item it belongs to.

I leave the filter string out of the query, because I understand every caller passes null. I state that in the doc comment so nobody expects it to do anything. authType keeps -1 as the meaning "any type", and the procedure has to honour that. A test should pin down three things. Only authorisations that are still held come back, not cancelled ones, which matters now that CancelAuthorizeTransaction marks them cancelled. -1 returns every type, and a specific type narrows the result.